The troop-commit dialog's source is fragile to namespace changes elsewhere. Its qualified references to the SDK's GUI types and its namespace-scoped imports can resolve to the wrong thing, or fail to resolve, as the mod gains new namespaces and types. It should keep compiling and refer to the intended SDK types.

In this file, the `System`, `System.Linq` and `BelroTo.Mod.Gui1` imports sit inside `namespace BelroTo.Mod`. `TroopsTextChanged` takes a `BelroTo.Sdk.Gui.Control` written as a plain qualified name. Inside that namespace, C# looks up a leading `BelroTo` starting from the enclosing namespaces. If anything named `BelroTo` becomes reachable under `BelroTo.Mod`, which probably happens as the project grows, the name binds there instead of the root namespace. The imports nested in the namespace are open to the same relative lookup. Several related files show the same need, since they also switch to `global::BelroTo.Sdk...`.

I move the three imports above the namespace declaration so they resolve from the global namespace, like the file's existing top-level `using`s. I prefix the handler's parameter type with `global::`. I do not rename or alias the parameter type, because `global::` keeps the intent explicit and matches the other files. Nothing else in the dialog's behaviour changes. The handler still schedules `ValidateTroopsText` through `BattleEvent.BattleFrameStarted`. The test that matters is that the project builds with no ambiguity errors, and that the handler still binds to the SDK `Control` type.